When the plot dialog opens with a saved setting whose STB styles are not hidden and whose style is an .stb file, the style box does not come back with that choice selected. The dialog should restore the kept .stb style while the drawing list still shows each drawing with its last style.

On load, the form clears cbStyle's selection so that the loaded setting's style wins, then calls FillStyles. FillStyles reads the chkStb box to decide which styles to offer. chkStb, however, is only set from S.HideStb later, or not before this point. So FillStyles filters with whatever the checkbox currently holds. An .stb style from the setting can then be left out of the list, and the selection ends up empty or wrong. The fix is to set chkStb.Checked from S.HideStb just before FillStyles. I prefer that to making FillStyles read the setting directly, because the checkbox is what it reads everywhere else.

A test should build an MplState with one drawing in LastList, "acad.ctb" in LastStyles and StyleSync set to 1. It should then set Current.HideStb false and Current.Style "acad.stb". Opening MplForm, it checks that cbStyle's SelectedItem is "acad.stb" and that the list's rows still pair the drawing with "acad.ctb". That second check shows the per-drawing style is not overwritten by the restored choice.